The record-settings save handler in the DVR GUI is hard to read. Its locals use cryptic abbreviations like minRD, minCD and rDFolder, which hide what each value means. It also builds a RecordCfgDataTable that is never used. The same problem runs through neighbouring forms: names like sss, cfa, grg and penGridDirt, and temporaries that add nothing. I want these names to say what they hold and the dead locals gone, without changing any behaviour. What gets saved, which folder gets created and which errors get reported must all stay exactly as they are, so the code is easier to maintain.

In buttonSave_Click I build a RecordCfgTableAdapter and also a RecordCfgDataTable called rcdt, and nothing reads rcdt. The two minimum-space values are parsed from textBox_MinRecordDiskSpace and textBox_MinCircleDiskSpace into minRD and minCD. Each parse has its own try/catch that shows a message and returns. The record folder path is built as mainDrive + ":\\" + the folder text + "\\" and stored in rDFolder, then created if it is missing. Finally UpdateAllCfg receives selectDrive, the two minimums, mainDrive, len and the raw folder name. Nothing is functionally wrong. The names just don't line up with the columns they feed, MinRecordSpace and MinCircleSpace, and the unused data table suggests a read path that doesn't exist.

I'll rename minRD and minCD to minRecordSpace and minCircleSpace. Those are the same names the circle-record code already uses when it reads recordCfgDT[0], so both sides of the config speak one vocabulary. rDFolder becomes recordFolderPath, to make clear it is the full rebuilt path and not the stored folder name. I'll drop rcdt entirely. Renaming it instead would be the other option, but it has no reader, so keeping it is just noise. Argument order into UpdateAllCfg has to stay the same. What gets stored is still textBox_RecordFolder.Text, not the full path, which matches the comment saying only the folder name is kept.

The same pass covers sibling files. In the circle-record check I drop the sss debug string that nothing consumes. Elsewhere cfa becomes config, szFile becomes szFolder since it comes from a folder dialog, grg becomes grouping, and penGridDirt becomes penGrid. In the alert settings I drop the iCount local. A test, or a manual check, should confirm that saving still writes the same values, still creates the folder under the chosen drive, and still aborts with the same messages on bad numeric input.